The button controls in Topten.GuiKit no longer compile against the current input and callback API. Key handling still refers to the old key enumeration, and posted callbacks are called the old way. Port them so keyboard navigation, Space press and release, and touch-triggered scrolling keep behaving as before.

This button's key handler switches on key.KeyCode against Keys.Space, Keys.Left/Up and Keys.Right/Down. Space only sets StatePressed on press, and the click comes on release. The arrows call MoveBy(-1) or MoveBy(1). The touch handler calls PostedCallback(EnsureVisible) directly for TouchKind.Touch, then OnClick. The framework now exposes key codes through a KeyCode enumeration, and PostedCallback is probably no longer a plain method group callable that way. So I switch every case label and comparison to KeyCode.*, and posting becomes PostedCallback.Invoke(EnsureVisible). This is the same form the other buttons, the combo box and the automation peers are adopting. It keeps the posting semantics rather than calling EnsureVisible inline.

The behaviour has to stay identical. That means a Space release with no matching press still falls through to the base handler, and only real touch, not mouse, scrolls into view. Other controls need matching edits, including Enter becoming KeyCode.Return and Presence values, and I should grep for any remaining uses of Keys. A test should check that a Space press sets the pressed state and the click fires on release, that the arrows move by ±1, and that EnsureVisible runs after the click only for touch.